The SoundPoint provider code uses the vague local name `val` for values it reads, both for instrument parameter values and for limits parsed from XML. That makes the code harder to read and review. The locals should say what they hold, and behaviour should not change.

Inside the loop over parameter maps, the code gets the instrument's value with `hiaInstrument.GetParamValue(memoryTypeID, paramPair.MemoryParameter, channelIndex)`. It stores it in a local called `val`, then adds it to `channelValueDict` under `channelIndex`. The comment above that call already says `Dictionary.Add` throws if `parameterMaps` lists one MemoryParameter twice. `val` says nothing about the value. I'll rename it `paramValue` so it reads as the parameter value for that channel. The related XML reader also uses `double val` for the per-channel `Value` attribute before writing it into `outValue[ch]`, and that one becomes `limit`.

This is a pure rename. Types, calls, the `Add` semantics and the throwing edge cases all stay the same, so no behaviour shifts. I don't need a new test. The existing tests covering parameter collection and limit parsing should still pass, and I'll check that the build is clean with no shadowed names.